The friendly overloads of RtlCaptureStackBackTrace that take a single pointer-sized BackTrace slot pass the caller's FramesToCapture straight to the native call. Any count above one lets the native code write past that slot. These overloads should never write more than one frame.

Right now the ref-based overload pins BackTrace, which is a single void* slot. It hands its address to the native RtlCaptureStackBackTrace along with the caller's FramesToCapture unchanged. The native function writes up to that many frame addresses starting at the pointer, so any value above one overruns the slot into whatever memory follows. The existing comment even notes that frames are written "starting at" the slot, which is the problem. The second overload, the one that passes null for the hash, forwards FramesToCapture unchanged to the same native call. I want to check whether it targets the same one-slot buffer. Its comment doesn't say, but it should get the same bound.

I'm clamping with Math.Min(FramesToCapture, 1u) at the call site, and not throwing on larger values. This keeps the signature and keeps the return value meaningful, since the native count tells callers how many frames were actually written. Zero still passes through as zero. A test should pass a large FramesToCapture, confirm the return is at most one, and confirm nearby memory is untouched.